When I give an event its own look in the event editor — I tick the option to override the calendar's appearance, pick a fill colour such as red, and save — the colour shows while the program is running. After I close and reopen the program, the event should still have that fill colour. Otherwise per-event colouring can't be relied on, and users lose the visual markings they set on important events.

The event editor (FormEvent) lets the user turn on ultraCheckEditorEventAppearanceOverride and choose a back colour through the colour picker inside controlAppearanceProperties. Save then applies that appearance to the Appointment. The open question is whether the override survives a round trip through the calendar info file. CalendarInfo.Save writes to CALENDAR_INFO_FILE in the data folder, and a fresh FormMain loads it back. Probably the appearance either isn't written with the appointment, or on load it is overwritten by the owning calendar's appearance, so the event falls back to the calendar's colour. I still need to look at the serialisation and load path to find which one it is. I want to fix it in that persistence and restore path, not with a workaround in the editor, because the editor's state does not exist after a restart.

The test should pin down the whole user flow: create a calendar and an event, set the override and the red fill through the real editor controls, call Save and pump until the task finishes, write the file, then construct a new FormMain. In that new form it should find the same appointment by Utilities.GetItemId and compare BackColor with ToArgb, so that named and ARGB colours compare equal. The test touches shared state. It has to back up and restore the existing file, or delete the file if there was none before, and it has to set Utilities.MainForm back to the original main form in a finally block, since constructing another FormMain probably replaces it.